The generated Initialize cmdlets alias their model type as a bare `T`. Someone reading `[OutputType(typeof(T))]` or `new T()` has to scroll back to the usings to find out what is being built, and `T` looks like a generic type parameter. I'd like each cmdlet to refer to its model by its real type name, so the code and its output type are self-explanatory, with no change in behaviour.

Right now this cmdlet aliases `EvteTo.Bindings.Nsx.Policy.Model.UpdateIdsSiteVersionMappingQueryParameters` as `T`. It uses that alias in the `OutputType` attribute and in `ProcessRecord` when it creates the local object. The Force handling is the same no matter what the alias is called: the value is only copied over when `_ForceSpecified`. One option is to drop the alias and use the type's full name everywhere, but that makes the attribute line and the constructor call long. Importing the whole model namespace is another option, but some sibling cmdlets already do that alongside a `VB` alias. Keeping a using alias but giving it the type's own short name gives readable code and keeps each file's reference pinned to exactly one type.

The cmdlet class is called `InitializeUpdateIdsSiteVersionMappingQueryParameters`, so the new alias does not clash with it, though that is worth confirming in each file. The same rename has to go into every other Initialize cmdlet that uses the `T` convention, for example UdpHeader, Uplink and TunnelSubnet. No test should see any difference: the cmdlets still compile, report the same output type, and produce the same objects.